ThemeService makes a .NET object reference for the browser's media-theme listener and never releases it. It stays alive after the service is disposed. The reference should go away with the service, so the service does not leak and stays collectible.

Right now InitializeOnceAsync creates a DotNetObjectReference to the service as a local variable and hands it to CreateMediaThemeListenerAsync. DisposeAsync only deals with the JS module, and only when _moduleTask's value was ever created. Nothing keeps the reference after initialization, so nothing can dispose it. The JS listener keeps calling back through a handle that lives past the service. The fix is to store the reference in a field and dispose it at the top of DisposeAsync. The existing comment there explains why module disposal is conditional, and the reference needs no such condition. A null-conditional call covers the case where InitializeAsync never ran. The Captcha component and the timeline demo use the same pattern, keeping the handle in a field and disposing it.

The edge cases need care. If disposal happens while initialization is partway through, the field may be set after Dispose has already run. I don't add guarding for that now. Double disposal of the reference should be harmless, but I still need to check that. A test should check that after DisposeAsync the listener no longer reaches the service, and that disposing an uninitialized service does not throw or load the module.